Several scripts toggle tk2dButton components through needlessly parenthesised expressions, such as wrapping the whole GetComponent call in parentheses before setting enabled. This clutter makes the button setup code in the bread-cutting scene harder to read and inconsistent with the neighbouring sprite-colour lines. The code should read plainly, with behaviour left exactly as it is.

In KnifeBreadSetup, the start-up loop disables btn1 through btn5 and dims their sprites to half alpha. The btntrue path then increments btncounter and, while it is at most 5, re-enables the matching button, adds a ButtonEffect and restores full alpha. The enabled writes wrap the Find(...).GetComponent<tk2dButton>() chain in an extra pair of parentheses. Member access binds the same way without them, so they add nothing. They just make these lines look different from the sprite-colour lines right next to them, which have no such wrapping.

I'm only dropping the redundant parentheses, so the assignments target the same component and there is no change in behaviour. I'm deliberately not caching the repeated GameObject.Find calls or restructuring the loop. That would be a real change to review, and this pass should stay purely cosmetic. The same pattern appears in JuiceMachine's cap and jugbtn toggles, and there is a redundant grouping in LoadingHandler's perc calculation, so I'm tidying those together. No new test is needed beyond confirming the scene still enables buttons one at a time, as before.